The `Drop` method's boolean parameter and its doc comment misspell "Exception" as "IgnoreExcpetion". Callers who use the name, for example with named arguments, see a typo in the public API. Please fix the spelling everywhere it appears so the API reads correctly.

`Drop` sets the command text from `GetDropTableCommand()`, runs it, and catches any exception. It rethrows only when the flag is false, so with the flag set a failed DROP, such as a missing procedure, is swallowed. The flag, its use in that condition and the summary comment all spell it "IgnoreExcpetion". I'll rename it to `IgnoreException` in all three places. The behaviour stays exactly the same: same condition, same `throw e`. I'm not touching the `throw e` idiom, because that would mix a behaviour change into a rename.

A parameter rename is source-breaking only for callers that use named arguments. Overrides of this virtual method keep whatever parameter names they declare, but they probably should match. I still need to search the project for `IgnoreExcpetion` in derived classes and call sites, since other files probably change too. Tests should confirm that a failing DROP is still swallowed when the flag is true and still rethrown when it is false.